The code that replaces .notdef glyph names in a Type3 font's Differences array carries noise that hides what it does. I want it simplified with no change in behaviour, so the replacement logic reads cleanly and does not distract during review.

Today the Select lambda over the resolved Differences array wraps its whole conditional in an explicit IToken cast. Each entry is resolved through PdfSeitenMontage.Aufloesen. If it is a NameToken whose Data is ".notdef", it becomes NameToken.Create(ErsatzName). Otherwise the original, unresolved token t is kept. The cast adds nothing. One branch is t, already an IToken, and the other is a NameToken that probably converts to IToken implicitly, so the conditional already has type IToken and ToList still yields a List<IToken>. Dropping the cast keeps the types and the results the same.

A similar tidy-up in another file returns the new Position directly instead of through a temporary, so this fits that cleanup. A test should pin down that every .notdef is replaced, including repeated ones. It should also check that other entries, such as codes or indirect references, stay as their original tokens and are not swapped for their resolved values.